The tests for the lobby and the lucky wheel do not cover what the player actually sees. The first is the lobby room list: when the server sends the full room list, any room left over from before must disappear, and only the server's rooms should be listed, in the server's order. The second is the wheel screen: it should show the ticket count from the wheel's login reply. The existing wheel test also checks the player's diamond cash, which that reply does not decide. Tests should pin both screens to the server's data and stop relying on leftover session state.

The existing turn-table test ends by checking that `GetMyDatail().M_DiamondCash` is 880. That value depends on whatever player detail earlier tests leave behind. Two of the sibling test classes now rebuild the player's own details on every setup with `InitMyDetail(new UserDetail())`, so a cash figure that depends on leftover state is probably fragile here too. It also tests the wrong thing. The test is about the turn data: the winner grid, the next table type and `isTurnOneAck`. I am dropping that cash assertion and keeping the turn-data checks.

The lobby has no test of what happens to the room list when `MSG_ROOMALLINFO_ACK` arrives while rooms are already stored. I seed `M_RoomListData` with a stale room, number 9 named "Old", through `AddRoomInfo`. I place a `StateLobbyView` and reply with a count of one and a single room 3 named "Hall". The test then pins three things: room 9 is gone by number, index 0 is "Hall", and index 1 is null. Checking the name at index 0 alone would pass even if the list merged the old room after the new one, so the null at index 1 is what proves the list was replaced. Building the room record takes sixteen fields in protocol order. I put that in a small helper with a comment naming each field, so the reply stays readable and can be reused for more rooms.

For the wheel, I place a `StateCasino` and step the engine once, which probably lets its start-up wiring run. Then I send `MSG_LUCKDIAL_LOGIN_ACK` with 4 as its last field and assert that `exchangeCountLabel` reads "4". This checks the path from message to label, which the data-only tests do not.

Both tests run their controllers' `Init` and must call `ClearEvents` in a finally block. They must also destroy the placed view, so that a failing assertion does not leave listeners or game objects behind for later tests. I still need to check that `LobbyControl` and `CasinoControl` handle these messages after `Init`, and that the view fields the tests read are reachable from the tests.